A segmentCoeffMap entry whose 'Segment' index is negative is silently ignored when segment definitions are built, while an index that is too high raises a configuration error. A negative index is a configuration mistake too, and it should be reported the same way instead of being dropped.

Right now, after building retVal from segmentDefinitions, the code walks the keys of seglists and slists. It throws a ModelFrameworkException of subtype ConfigurationError only when a key exceeds maxSegIndex, which is retVal.Count - 1. The comment says a negative key never matches any definition and is silently ignored. So a typo like -1 in segmentCoeffMap loads without complaint, and those coefficients quietly drop out of the model. I'll make both loops also reject key < 0 and update the comment to match. The exception type and message stay the same, so callers see one consistent error for any out-of-range segment.

Nothing else in the builder should need to change, since valid keys still run from 0 to maxSegIndex. A test should feed a negative 'Segment' into each of the two map kinds and expect a ConfigurationError. It should also confirm that index 0 and the highest valid index still load.